The room tests reach a room by a shortcut that copies the target room's entity into the first room slot after the inn. The game then believes it is in room 1 while it shows room 2 or 4, so anything that depends on the room count is tested in the wrong state. The run tests reach rooms another way, so the two suites disagree on what "entering room N" means. I want one shared way to enter a map room as if the earlier rooms were done. I also want duplicated or misplaced tests in the room suite cleaned up.

Today RoomTests has a private Enter(door, room, wait). It takes the entity behind the given door of map room `room` and writes it into `run.areaMap.rooms[1].roomEntity`, then calls ControllerButtonNextRoom.ChangeRoom and waits. The run's room count is never touched, so the inn door simply opens on room 1, which now wears room 2's or room 4's content. That works for a quick look at a campfire or store. But the run believes no room has been completed, and the room index differs from the content. Anything that reads the count sees the wrong number: what the next door leads to, and probably difficulty or boss logic. The boss tests that use Enter(0, room: 4) are especially exposed.

RunTests already does it the honest way. Its private Room(n) sets `roomsCompletedInCurrentArea = n - 1` before ChangeRoom, so the inn's door leads on from the run's room count. It has no way to pick a door, though, and it also calls NewRun itself. I'm folding both into a public Play.Room(n, door = 0, wait = 5) in the shared Play helper. It sets the completed count to n - 1, puts the chosen door's first map entity into `rooms[n].roomEntity`, and then changes room. Keeping NewRun out of it is necessary because some callers set up state first. One test in this file, for example, sets Item_Sword's cost multiplier and the difficulty before entering the store, and the demo test starts a game through the title screen. Round and WinBattle move into Play as well, since BattleTests repeats the same space-then-wait loop.

Here every Enter(Campfire/Store/Dialogue) becomes Play.Room(2, door), the dialogue keeping its 3-second wait, and Enter(0, room: 4) becomes Play.Room(4). A test should check that entering room 2 by its campfire, store and dialogue doors still gives the same tiles, gold and text as before. The room-4 tests should still find the boss and its summoned Goblin. If the true room index changes some price or tip, the existing assertions are where it will show.

There are two fast-forward tests that both start with FirstBattle and press ChangeSpeed twice. One checks that "x3" shows and that a round finishes inside 9 seconds, because a first round takes 13.5 s at x1. The other checks the speed and animation values, wrapping, the saved lastSpeedSetting and the reset on abandoning. I'm merging them into one test so the battle is set up once. The speed assertion goes before the timed round, and the wrap steps come after it while the battle is back in planning.

ContinueIsOfferedOnlyWithASavedRunThatIsNotLost is about the title screen and saves, not rooms. It restarts the engine on the same saves and abandons a run, so it doesn't belong in this class, and I'm taking it out of here. In the settings test, the assertion on the exact resolution dropdown entries pins a list that probably depends on the display the game runs against. That has nothing to do with whether volume and shake settings persist, so I'm dropping that one line and keeping the rest of the test.

The RunTests callers now need an explicit Play.NewRun() before Play.Room. Their Room, Round and WinBattle helpers go away in favour of the Play ones. The BattleTests win loops that spaced and waited for PlanningPhase and then Win can use Play.WinBattle. WinBattle asserts the Win phase at the end, so a battle that runs past its round cap fails clearly instead of hanging.